Two problems with the saved login. A login made without "keep me logged in" is written to disk anyway once the account information is refreshed, so the user's choice is lost. And a saved login comes back at startup without the user's id, because only the email, name and token are stored. A refresh should respect the user's choice, and a restored login should carry the correct id.

Today SetCurrentUser writes settings only for a logout (None) or for a logged-in user with keepLogin set. It writes UserEMail, UserName and UserToken, and its comment states that UserId is never written. The refresh path in UpdateLoginInformationAsync, however, always calls SetCurrentUser(newCustomer, true), so a memory-only login is saved the first time it is refreshed. Because UserId is never written, a login restored through CreateInitialUser probably comes back with a stale or empty id. I could thread a keepLogin parameter through the refresh call, but its callers do not know the choice that was made at login. Instead I keep the choice in a field, isLoginKept. SetCurrentUser sets it on every call, and the constructor sets it from CurrentUser.IsLoggedIn, because a user restored at startup was by definition a kept login. The refresh then passes that field along, so the choice carries over without changing any call site.

For the id, I write settings.UserId next to the other fields. A logout then overwrites the id as well, and I update the doc comment to match. Edge cases: after a refresh of a kept login the field stays true, and a logout resets it to false. The tests should pin down two things. After a login without keepLogin followed by a refresh, the stored UserToken must still be null. A login saved and then restored must have the same Id as before.